The waveform plot of the recorded WAV file is off by one sample. Each point shows the previous sample's value, so the first point is a stale value. Opening the file can also fail if another handle still has it open. The plot should show the real samples at the right indices, and the file should open reliably for reading.

The read loops for the red and blue curves add a point to listRED or listBLUE before decoding the current buffer into sample. So every index gets the value from the previous pass. The first point gets whatever sample held before the loop, and the last sample read is never plotted. The fix is to decode the little-endian short from buffer first and then add it at sampleIndex++. In the red loop, the maxValue and minValue tracking already runs after decoding, so it stays as it is. I also open the FileStream with FileAccess.Read. Only reading is needed, and asking for write access can probably make the open fail when the recorder or the OS still holds the file.

A test should load a small known WAV and check three things: the first plotted point equals the first data sample, the point count matches the data chunk size divided by two, and the last sample appears. The 40-byte header skip and the dataSize handling still need a look, but I am not changing them here.